Importing a song from the device music library into the level creator is only partly covered. The existing test stops once the Creator scene is reached and the title, genre and BPM are stored. It never checks that the editor actually loads the library song's decoded audio, or that a level saved afterwards points at that audio. Also, a later import from the online catalogue must not still look like a library song. Both paths need to hand the editor the right song, and a regression test should hold them to it.

The music-library test in MusicTests boots on the iPhone platform, drives the CreatorMenus import, and writes an empty byte array to cache.wav before setting MusicLibraryNative.LoadingDone. It then checks only the scene name and the title, genre and BPM data. An empty file is fine while nothing opens it. Once the test reaches into the editor, it needs a real clip, so I write a three-second WAV with the existing Wav helper. The Creator scene also has to be the real one. CreatorTests already knows how to build it, but its set-up belongs to that class, so I add a small static hook there. The hook registers a Creator scene loader built from an uninitialized CreatorTests holder, and MusicTests calls it before Boot.

On the import side, ImportFrom records the library path with "iTunes" but leaves no marker for the editor to find the library song's source. I add an "m4a" entry pointing at file://@DATA@/song.m4a. The shared reset near the top of ImportFrom, which already clears iTunesTrackID, difficulty and artWorkURL, must clear it too. Otherwise a catalogue import after a library import would carry the stale key and probably be treated as a library song. I clear it in that common reset instead of in each catalogue branch, so every other way in stays clean as well.

The test should wait for CreatorUI.finishedLoadingOfSEB and check that the music clip is about 3 seconds long. It should then save, wait for saveFinished, and parse the sequence with @DATA@ expanded. The mp3Path header must stay "file://@DATA@/cache.wav" in its portable form. Last, the test returns to CreatorMenus, runs a catalogue import, and asserts the "m4a" key is gone.